The PRINTER_ACCESS_USE access right is written out as the bare literal 0x00000008, with a trailing comment, in every place the SDK fills a PRINTER_DEFAULTS before calling OpenPrinter. The value is repeated in several files, and a comment in one of them says the same rights are needed everywhere. It should be defined once, next to the other printer constants, so every open keeps asking for the same access and the value is easy to find and change.

Right now each OpenPrinter call site sets DesiredAccess to 0x00000008 by hand. This file does it three times: in the method whose comment says the access mask is shared across the class, in the one that opens the printer into PrinterHandle, and in the RAW document path that sets pDocName and "RAW". The same literal also sits in the DllWrapper helper that returns false on failure and in the code that reads the default print parameters. Nothing is broken today. The risk is drift: if one site is edited and the others are not, opens would quietly request different rights. The class int_define already holds the PRINTER_ATTRIBUTE_* constants, so PRINTER_ACCESS_USE belongs there as a public const int with the same value, 0x00000008, and each site should reference it.

I could put a private const in each class instead, but that keeps the duplication and the chance of drift. The value does not change, so behavior should be identical. A test only has to check that int_define.PRINTER_ACCESS_USE equals 0x00000008. Before finishing, I should search for any remaining 0x00000008 literals that are assigned to DesiredAccess.